The add-in is not wired into Outlook. Its startup and shutdown code never runs, and outgoing mail is not intercepted on send. Sent folders are not watched, so the readable copy of a mail sent encrypted is never filed once it lands in Sent Items. The add-in needs to hook these Outlook events reliably, and each sent folder must be watched only once.

The VSTO generated code region has no InternalStartup, so nothing subscribes ThisAddIn_Startup, ThisAddIn_Shutdown, Application_Startup or Application_ItemSend. The handlers exist, but Outlook never calls them. There is already a static lstSentFoldersItems list and an Items_ItemAdd handler that files the readable copy and removes its entry from the GUID map. Nothing yet attaches that handler to a folder's Items. I am adding InternalStartup in the designer region in the usual VSTO form, and it subscribes all four events.

For the sent folders, I am adding SetItemsAddEvent(MAPIFolder). It takes folder.Items, hooks ItemAdd, and stores the Items object in lstSentFoldersItems. Keeping that reference matters because a COM Items object that is only held locally can be collected, and then its event stops firing without any error. The method returns early if the list already contains the Items. I am not fully sure that Contains matches a fresh folder.Items wrapper for the same folder, because each call may return a new RCW. That needs a look, or a check by folder EntryID instead. The callers, probably Application_Startup and account handling, still need to call this method. A test should confirm that calling it twice for one folder leaves a single handler, and that a message added to Sent Items triggers Items_ItemAdd.